The local variables in BirdMove's BirdMoveEnd have misleading or inconsistent names. `fDelay` carries an "f" prefix but is an int. `MinDelay` and `MaxDelay` are locals written in PascalCase. `fStartPos` holds only an x coordinate. These names make the bird's delay and reset logic harder to read. They should be renamed clearly and consistently, without changing behaviour.

BirdMoveEnd puts the bird back at x = -780 in local space. It then picks an integer delay: `(int)(Random.value * 10)`, halved. A result of 0 becomes `(int)1.5f`, which is 1. A result of 4 or more becomes `(int)3.5f`, which is 3. Two is then added. Finally it starts an iTween move to x 750 over 15 seconds, and calls itself again when the move completes. The names work against the reader. `fDelay` suggests a float but is an int. `MinDelay`/`MaxDelay` look like fields or constants. `fStartPos` hides that only x is set. I'll rename these to `delay`, `minDelay`, `maxDelay` and `startPosX`, in line with the label and position renames happening in CameraController.

It is tempting to also fix the float-to-int truncation, since the "1.5" and "3.5" values never take effect. That would change the timing the bird has now, so it stays out of a rename-only change. The renames are confined to this method's locals, so no other code should be affected. The "oncomplete" string still names BirdMoveEnd, which keeps its name. A check only needs to confirm that the bird still restarts from -780 with a delay of 3, 4 or 5.